The Jolt wrapper structs such as TempAllocator do not act as proper interop handles. They carry a stray `using Jolt.Joints`. They do not expose their native pointer or a null check, and they cannot be passed to P/Invoke methods through the shared handle marshaller. They need to work as handles like the others in the API.

Today TempAllocator is a readonly partial struct tagged with the Mark attribute for GenerateNative, InteropHandle and GenerateUsings. It wraps calls like `Jolt.PInvoke.TempAllocator_Allocate`. It also imports `Jolt.Joints`, which it does not seem to use. It does not implement `IInteropHandle` or `INullable`, and it has no `NativeMarshalling` attribute. So the marshaller cannot treat it as a handle, and callers cannot check it for null. Sibling files lean on `base.` calls that make no sense for structs, which suggests the handle members were expected to come from somewhere else. They probably need to be written into the struct explicitly.

I'll drop the unused using and add `NativeMarshalling` with `InteropHandleMarshaller<TempAllocator, TempAllocator.Handle>`. I'll implement the two interfaces with a nested `Handle` record struct wrapping an nint, plus a required `Pointer`, an `IsNull` that checks for zero, and an implicit conversion from `void*`. The same pattern applies across TempAllocatorImpl, the tapered cylinder types and TriangleSplitter. A test should check that a zero pointer reports `IsNull` and that a handle round-trips through marshalling.